Several test fixtures each carry their own copy of the routine that answers message boxes while an action runs. The workflow tests have a private helper, the nVoq tests have another that takes the owning forms as a parameter, and one engine test builds an inline timer loop. The copies have drifted apart. The inline one, for example, never sets a dialog result. Every test that drives a form which pops dialogs should answer them the same way, through one shared helper in the engine test harness. Fixes to dialog handling then land in one place.

In this workflow fixture, a private static Answering(DialogResult, Action) snapshots Application.OpenForms before the action. It then starts a 100 ms WinForms timer that closes every form not in that snapshot, and for each one it records the private msgbox_text field or, failing that, the form's type name. It sets the requested DialogResult before closing. It is used in Dispose to close the form, in Click, in the keyboard-shortcut test, and in the CheckSession assertions. The nVoq fixture has a near-twin, but that one takes `params Form[] own` as its exclusion list instead of taking a snapshot. One engine test inlines its own loop, which excludes only the form under test and records msgbox_text without a type-name fallback or a DialogResult. Three implementations of one idea is the problem.

I'll make this fixture's version the canonical one and move it into EngineHarness as a public static method with the same signature and body. The snapshot approach is better than the explicit owner list: callers don't have to name every form they own, and any form already open before the action is left alone, which is what all current callers want. The answer-first signature matches this fixture, so the call sites here only gain the EngineHarness. prefix. EngineHarness also needs a System.Collections.Generic import for List<string>.

Other callers then switch over. The nVoq tests drop their `form` argument and reorder to answer-first, since the form is already open when the snapshot is taken. The inline engine test becomes a call with DialogResult.OK. That now also sets DialogResult on each box and falls back to the type name, but its four expected strings are all msgbox_text values, so that assertion should still hold. A stale "using System.Reflection" or Linq import in this file may become unused. That is harmless, but worth a glance.

Nothing here changes production behaviour. The tests themselves are the check. The session-expired case must still yield exactly "Session Expired. Please re-login.", and a null err must still yield an empty list. The nVoq options test must still report "VocabularyList" and "Substitutions" by type name, and the Dragon dialog test must still collect its four dialog captions. Passing these confirms the shared helper behaves like each copy it replaces.